The handler that closes the latest salary-fund month picks the newest entry across the whole HRM_SalaryFund table, whatever unit it belongs to. A user working in one unit can therefore open, and close, another unit's month. When the table has no entries at all, the handler crashes. It should act only on the signed-in unit's latest month, matched on the same BHXH branch code the list uses. When that unit has no entry, it should quietly do nothing.

After the permission check, the handler runs a query that selects rows where SalaryFund_Month equals MAX(SalaryFund_Month) over all of HRM_SalaryFund. It has no branch filter. It reads the first row's SalaryFund_ID and opens frmSalaryFundInfo with it. So the "latest" month is global. One unit can land on another unit's record, and an empty table makes Rows[0] throw. I'll filter on SalaryFund_BranchCode = Program.strBranchBHXH. The filter has to go both in the outer WHERE and inside the MAX subquery. Otherwise the subquery could still return another unit's later month and the outer query would find nothing. I'll keep the query style the code already uses and build the SQL string for wcfMainService.Query. I'll pass the branch value as a quoted literal, doubling any single quotes and turning null into an empty string. There is no year filter, and I'll keep it that way, because the action means the unit's newest month overall.

If the unit has no row, the handler now returns before touching Rows[0]. That covers both the empty table and a unit with no entries yet. Duplicate rows for the same unit and month would still take the first one. Only SalaryFund_ID is used, so I'll update the comment to match. A test should seed two branches, where the other branch has the later month. It should then check that the form opens on this branch's ID, and that with no entries for the unit the handler returns without an exception or a dialog.